The periodic table keyboards' range keys, "55-103" on the first table and "1-54" on the second, currently draw their dash as a typographic hyphen (U+2010) instead of a plain ASCII '-'. They should show an ordinary '-', which also makes the labels easy to check as plain text.

Right now the two range keys build their labels by putting Entity.hyphen.getUCode() between the numbers. The test only checks that a hyphen entity exists somewhere in each Chem keyboard, so it never looks at the label text. The U+2010 detour was chosen because '-' had no entity, as the DoRowLabels comment notes. I want the labels to be the literal strings "55-103" and "1-54". For '-' to go through the entity machinery like the other ASCII punctuation, I'm adding a u__002D pair for '\u002d' and registering it in the entity list between comma and period. The comment in DoRowLabels that says '-' has no entity then becomes wrong, so I'm trimming it. The row labels themselves still use U+2010.

The test should check the text the user actually sees. For each keyboard, I take ML.myInnerText over the keyboard and assert that it contains "55-103" (KybrdIdx_Chem) or "1-54" (KybrdIdx_Chem2). The old search for the hyphen entity would no longer find anything, so that check has to go. Asserting on the exact string also catches the dash turning into a space, which the old comment warned about.